Switching the search mode in the menu's search toolbar takes the fields of the unused modes off GestPFToolStrip. Whatever is off the strip when the form closes is not disposed with it. The fields of every mode should stay owned by the toolbar, so that closing the form cleans all of them up. Only the chosen mode's fields should appear, before the confirm button.

Today SelezioneRicercaToolStripComboBox_SelectedIndexChanged takes every candidate field in tutti out of GestPFToolStrip.Items. It then inserts only the ones for the selected mode before ConfermaToolStripButton. A ToolStrip disposes the items it holds, so the fields of the other modes sit outside it and are never disposed when the form goes away. One fix would be to dispose them myself on close. But keeping every field on the strip and just hiding the unused ones is simpler, and it leaves ownership with the toolbar. So for each item in tutti I insert it before ConfermaToolStripButton only if the strip doesn't already contain it. Then I set Available to whether campi contains it. Available, unlike Visible, records the item's own intent even while the form isn't shown. It also takes hidden items out of the layout.

The first time this runs, the fields are inserted in the order of tutti. After that, items already present keep their place. The tests need care. They find fields by name among the strip's items, and with every mode's fields now present, a lookup may hit a hidden item. Two items might even share a name, which still needs a look. So the tests' lookups should also require Available. A test should check that after a search in each mode, the right results come back through the visible fields. It should also check that closing the form disposes it.